In BasicSidebarItem, the click and dispose handlers each check an action for null and then call it again with a null-conditional invoke. Awaiting a null-conditional result can yield awaiting null, and analyzers flag this. Simplify these calls without changing behavior.

Right now the click path checks `clickAction != null` and then calls `clickAction?.Invoke(clickArgs)`, with the same pattern for `clickActionAsync`, `disposeAction` and `disposeActionAsync`. The `?.` is redundant because each call already sits inside a branch that has ruled out null. On the async branches it is also misleading. `await x?.Invoke(...)` reads as though the awaited value could be null, and awaiting a null task would throw, so analyzers and nullable warnings probably complain. The fix is to call the delegates directly inside the existing guards. I prefer this to dropping the `if` checks and relying on `?.` alone, because the branches set the order: the sync action wins over the async one, and a null async delegate must not be awaited. This is probably about fields, so nothing reassigns them between the check and the call within the method.

Behavior stays the same. If both actions are null, nothing runs. If both are set, only the synchronous one runs. Tests should pin down that precedence and the no-op case for both click and dispose.